The QGIS settings dialog reports "设置已保存！" even when the settings file could not be written, because write failures are swallowed silently. Users then think their settings were kept when they were not. The dialog should tell them when saving fails. Also, sending points to QGIS breaks on machines whose regional settings use a comma as the decimal separator: the coordinates reach QGIS in a form it cannot read. The goto request must always carry coordinates with a dot decimal point, whatever the system locale. The settings form and HTTP error responses should also be released properly.

Right now SaveSettings is void and wraps File.WriteAllText in an empty catch, so the caller cannot tell success from failure, and the settings handler always shows the success message after ShowDialog returns OK. I want to keep the rule that write errors never throw out of SaveSettings, so callers need no new try blocks. I make it return true after the write and false from the catch. The handler then shows an error box and returns early on false. Throwing instead would also work, but the outer catch would then show a generic exception message. A plain bool keeps the message specific. Any other callers of SaveSettings can still ignore the return value, but they probably deserve a look.

The goto URL is built by string interpolation, which formats lng and lat with the current culture. On a machine using a comma for decimals the query gets something like "lng=116,3", and the plugin probably misreads it or rejects it. Wrapping the interpolation in FormattableString.Invariant fixes the numbers without touching the label: Uri.EscapeDataString already returns a string, so culture has no effect on it. The svg_path part that follows only appends an escaped string, so it can stay as it is. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that the built URL contains dot decimals.

Two smaller leaks come along. The QgisSettingsForm is never disposed after ShowDialog. A modal form is not disposed on close, so I put it in a using block and move the save inside it. In the HTTP helper, the HttpWebResponse taken from a WebException is read for its status and then dropped. Putting it in a using before the throw releases the connection, and the exception message keeps the same status code and description.